The Device helper in the tests captures console output itself and reads the captured text while the app is still writing to it from its UI thread. These reads can race and make tests flaky. It should wait for device lines the same thread-safe way DeviceLines does.

Device swaps Console.Out for a synchronized wrapper around a StringWriter. It then polls lines.ToString() until a regex finds "[device]" followed anywhere on that line by the awaited text, or 30 seconds pass. That ToString call bypasses the synchronized wrapper's lock, so it can run while the app's UI thread is appending. DeviceLines already does the same capture and wait, but it has the same unlocked read. Rather than fix two copies, I will make DeviceLines keep the synchronized writer and read the StringWriter under that writer's lock. Device then just uses DeviceLines, runs the action, and filters the result of WaitFor.

The matching gets stricter. WaitFor looks for "[device] " immediately followed by the awaited text, so the text must start the line after the prefix, and I will update the comment to say so. Callers that await text from the middle of a line probably need a look. The timeout stays at 30 seconds through WaitFor's default. A test should check that all [device] lines are still returned once the awaited one appears.